Disposing the proxy request handler does not reliably stop its background dequeue thread. The worker can miss the stop signal, or still be mid-pass when the proxy adapter is torn down underneath it. Dispose should return only once the worker has actually finished.

Today `Dispose` calls `FreeSelf()`, sets `RunDeQueueThd` to false and immediately disposes `proxyAdapter`. `RunDeQueueThd` is a plain bool read by the consumer thread, `ProxyRequestDeQueueThd`, which drains `ProxyRequestsQueue` in batches of at most 500 and sleeps 5 ms between passes. The compiler or JIT may cache that field, so the loop might never see the write. Even when it does, nothing waits for the thread. It can still be using `proxyAdapter` when that gets disposed.

I'll mark the flag `volatile` so the write is visible across threads. After clearing it, I'll `Join` the worker before disposing the adapter. Join is the wait the code already has the handle for, and a stop signal wouldn't add much over it. One case needs a look: if `ProxyRequestDeQueueThd` can be null or never started on some path, Join would throw. A test should dispose while requests are queued and check that Dispose returns and the thread is no longer alive.